In the tuning shop scene, the part selector's up and down arrows and its dot indicators are not placed inside the panel that holds the selector dots. They should sit under that panel like the other pivots and effects, so they appear and move with it.

The static class Scene keeps a parents dictionary that maps a child object name to the name of the panel it should sit inside. Right now its entries include the confirmation, not-enough-cash, unlocked, confirm, bank and rewarded-ad pivots, the unlocked vortex, plus the unlock-performance confirmation. The part selector's arrows and dots are not in it, so they probably end up outside selectorDotsParent. Then they would not follow that panel when it is shown, hidden or moved.

The simplest fix is three more entries in the same dictionary: selectorUpArrow, selectorDownArrow and partSelectorDots, each mapped to selectorDotsParent. I also widen the comment so it mentions selector arrows. I do not write separate reparenting code, because whatever reads parents probably already reparents every entry. I still need to check that the code reading the dictionary resolves these names, and that selectorDotsParent exists, or can be found, before its children are placed. A test should check that all three objects end up as children of selectorDotsParent.